The Militia and Moat flow is only tested with a bot playing Militia against a single human, so the case that matters most, two people at one table, is not covered. In a two-player game, when ann plays Militia, bob should get the Moat reaction prompt. He should be able to decline it and discard two cards by either dragging or clicking. Once nothing is left for him to answer, his "Discard" status line should clear while ann's turn continues. Ann's log and side log should show both of bob's discards. On a later Militia, revealing the Moat should protect bob's hand.

Today the only coverage is `militiaGivesAMoatTriggerAndDiscardsByDragOrClick` in GameTests. It builds a `choiceGame` where the bot plays Militia at the single client, "tester". After tester's second discard, the test waits for "Turn 2 - tester". That wait hides something: the turn change redraws the HUD anyway, so the test never shows whether the "pMessage: Discard" line clears on its own. It also never shows what an opposing human sees in their log.

With two humans the timing is different. Bob finishes answering while ann is still in her own turn, and nothing about a turn change refreshes bob's screen. His status line probably stays on "Discard 1 card" unless the server clears it when no question is pending. Ann's log needs the discards sent to her as the other seat. So the test belongs in LobbyTests, using `run` with "ann" and "bob" and `StartGame` with a fixed kingdom and starting decks. Ann draws Militia each turn and bob draws Moat, which makes the scenario deterministic without a bot.

The test should pin down these points. Bob sees "pTitle: Militia: reveal a reaction?", and `pDone` declines it. A drag to `rectDrag_discard.0` leaves exactly the dragged card in bob's discard and changes the prompt to "Discard 1 card". A click discards the second card, leaving three in hand. After that, bob's screen must lose "pMessage: Discard" while it is still ann's turn. On ann's side I count "bob</Color> - discards" and expect four occurrences, two discards shown in both the log and the side log, so the split gives five parts. Then both players end their turns and ann plays Militia again. Bob reveals with `pButton0`, ann sees "bob</Color> - reveals Moat", the server receives the moat id, and bob keeps five cards.

The server-side fixes for clearing the status and for relaying the discards to the attacker live elsewhere and still need checking against this test. The old GameTests version goes away, because it would duplicate the new test with weaker checks.

Separately, the phone card browser and the desktop zoom card should start hidden when the scene is built, so that `pZoomCardPhone` does not appear on screen until a card is zoomed. Scenes deactivates both panels, and the existing GameTests hand check gains an assertion that "pZoomCardPhone/" is absent.